In SelfieChat, the folder names for the chat bubble pointer sprites ("ChatPointers1/" for slanted pointers and "ChatPointers2/" for straight ones) are written inline inside the format strings at the point where they are loaded. Anyone who needs to find, check or change these paths has to dig through the loading code. The path templates should live in one named place, and the loaded assets must stay exactly the same.

Right now the bubble setup calls gtFileManager.LoadResource<Sprite> twice for the pointer sprites, and each call builds its AssetPath from a literal format string. Slot {0} is assetPath. Slot {1} is "/" when assetPath does not already end with a slash, and empty otherwise, so the separator is never doubled. Then comes the pointer folder. The two folder names are buried in those literals, so changing the asset layout means editing the loading code itself. I want the two templates pulled out into named constants, PointerSlantedPath and PointerStraightPath, and each call should pass its constant to string.Format.

Both templates have to keep the "{0}{1}" prefix and the trailing slash unchanged. If they do not, the endsWithSlash handling stops lining up and the resolved paths change. I still need to declare the constants on the class, since nothing else in the code defines them yet. The sprite names stay as they are: chatBubbleOption.Id plus "_angle_point" or "_straight_point". A test should build the paths for an assetPath with a trailing slash and one without. It should check that both resolve to the same folder, ending in ChatPointers1/ or ChatPointers2/ as before, with no doubled slash.